Game tests can only start the real main scene exactly as it is built, so no test can run the game with a different setup, such as worlds that hold too few cars for the memory mini game. Tests need a way to adjust the scene the way the editor would before the game starts, so that error paths like these can be checked.

Today the test base's start() resets EngineLoop, points PlayerPrefs at the prefs file, and builds a Host straight from MainScene.build(). The built MainController cannot be touched before Host runs it. The new memory test needs the worlds field to hold a CarsGroup with only two cars, so that opening Memory logs the "needs 3 cars" error and the screen stays on WorldSelect. I'll give start an optional Action<MainController> edit, defaulting to null. It runs on the built scene before Host is created, so the change is in place when initialisation reads it.

Letting each test change the shared MainScene builder would touch every test. Swapping fields after Host exists comes too late, since the init code probably reads them at startup. The constructor's call with no argument keeps today's behaviour, and prefs still survive a restart. This file needs the Assets.Code.Init import for MainController. A test should confirm that a replaced worlds value reaches the game.